A clipping with no tags currently exposes null for Tags, so every caller has to guard against null before going through the tags. The wanted behaviour is that a clipping always exposes a tag collection, empty when it has none, so that callers can use it directly without those checks.

Right now the clipping constructor stores whatever `tags` it receives, and the documentation says Tags is null when there are none. The store reads "no tags" as null. Callers that pass tags straight through then have to remember `EmptyIfNull()`, as the Bible-reference gathering code does with `clipping.Tags.EmptyIfNull()`. I could keep the null and rely on every caller guarding against it. I would rather normalize once in the constructor, turning a null argument into an empty read-only collection. That way the property's contract holds no matter which path built the clipping.

Once that holds, the reference-gathering caller can iterate `clipping.Tags` directly, and its comment about null tags goes away. I also reword the property's doc comment to say the collection is empty when there are no tags. Title, Content and Notes still use `EmptyIfNull()`, so I leave those alone. Other readers of Tags that compare against null probably still need a look. A test should construct a clipping with null tags and assert that Tags is non-null and empty. It should also check that a non-null tag collection comes back unchanged.